The settings explorer and the settings option provider both use StatePocket entries keyed by raw string literals, such as "LoadedSettingsControl", "PaneImagePath" and "PaneIconName". The provider has to repeat the same literal, so a typo or rename in either place silently breaks the Settings Home item. These keys should be defined once and shared, so both sides cannot drift apart.

Today the SettingsWidgetName, TabImagePath and TabIconName properties in SettingsExplorer index StatePocket with the literals "LoadedSettingsControl", "PaneImagePath" and "PaneIconName". The option provider reads ControlStatePocket["LoadedSettingsControl"] to decide whether to offer the Settings Home item. The only link between the two is a comment saying they use the same string. If either spelling changes, the provider gets null, IsNotEmpty is false, and the Home item just stops appearing. Nothing fails loudly.

I'll put the keys in a nested StatePocketKeys holder on SettingsExplorer: SettingsWidgetNameKey, PaneImagePathKey and PaneIconNameKey. The provider can then reference SettingsExplorer.StatePocketKeys.SettingsWidgetNameKey. That way the compiler enforces the shared name. The key values must stay exactly the same strings, because anything already stored under them has to keep resolving. I'll keep the comment, reworded to name the key. I should probably also search for any other reads of these three literals. A test should check that setting the loaded widget name in the explorer makes the provider offer the Home item, and that an empty name does not.